In the photo grid, the third row of four photo boxes is laid out wrong. Boxes 9 through 12 are not spread across the row's four columns the way the first row is, so the grid looks broken. Each box should sit in its own column.

Right now the designer code adds gbFotografie9, gbFotografie11, gbFotografie10 and gbFotografie12 to tableLayoutPanel1 all at cell (0, 2). The panel has four columns at 25% each. When several controls ask for the same cell, TableLayoutPanel moves the extras into whatever cells are free in its flow order, so where they land depends on add order and on what else is occupied. The first-row boxes (gbFotografie1, 2, 3) already get explicit columns 0, 1, 2, so the third row just needs the same treatment. The fix is to give each third-row box its own column: 9 at 0, 10 at 1, 11 at 2, 12 at 3, all in row 2.

I am keeping the existing Add order and changing only the column arguments. Reordering the calls would also change the Z-order and the generated layout for no benefit. After the fix I should open the form in the designer and check two things. First, that row 2 shows the four boxes left to right in numeric order. Second, that the rest of the grid has no duplicate cell assignments, because the other rows' calls still need a look.